The tile remover boost misbehaves after the enum renames. It still checks and tags its match with the old transform-bomb bonus type, and its switch names primary tile types that no longer exist. Other slot properties, such as honey, now look for the tile-remover bonus type, so they never see this boost's matches. The boost should use the renamed types so it clears tiles and updates neighbours correctly again.

Right now the boost's availability check calls slot.AffectedByBoost with BonusType.BonusTypeTransformBombRBC. The match object it builds carries that same bonus type, with the removal delay taken from BoardAnimationBoostTileRemover.animationDuration. Code elsewhere, for example the honey property, now compares activatingSpecial.bonusType against BonusType.BonusTypeTileRemover. So this boost has to both ask about and tag its match with BonusTypeTileRemover, or honey will take its normal countdown path instead of the special one. The switch on the tile's primary property type still lists BlockTile, LimitedTile and MatchableTileTraveling. Other files now use Colored, Special and Morph, so I am mapping to those.

Morph is the renamed travelling-matchable case. For a neighbour that is a Morph tile, the boost copies the centre tile's color into AdjacentMatchColor, and that check has to use Morph too. I am keeping the mapping one-to-one rather than widening the cases, for example to Breakable, which honey accepts. That keeps the set of tiles the boost reacts to the same as before. I still need to grep for any remaining uses of the old enum names. A test should pin down three things: the boost fires on Colored, Special and Morph tiles; adjacent Morph tiles pick up the origin's color; and a honey slot under the boost gets its count set to 1.